Password recovery breaks for parent emails that contain characters such as "+" (for example forgot+kid@…): the reset request sends the address as typed, so the server receives a different email. Separately, a 422 response leaves the caller waiting with no callback unless selectMethodCode is set. Both should be fixed so recovery works and failures always report back.

Today POST_Parent_ResetPassword builds its URL by appending the email to "?email=" exactly as given, with no URL encoding. In a query string a "+" is commonly read as a space, and characters like "&" or "#" would cut the parameter short, so an address like forgot+kid@account.test probably reaches the server mangled. I'll run the email through Uri.EscapeDataString, not a form-style encoder, so "+" becomes %2B rather than staying ambiguous. The URL that gets logged then shows the encoded form. Whether other endpoints concatenate user input the same way still needs a look.

In the response switch, case 422 calls action(10) only when DataManager.selectMethodCode is true, and otherwise calls nothing, so the UI can hang. I'll add an else that calls action(0), the generic failure code, and update the comment to match. The recovery test should use a plus-addressed email through account creation, recovery, the mailed link and login with the new password.